The shop's price-sort buttons do nothing: clicking sort up or sort down leaves the listed items in their original order. Either button should show the currently listed items again, ordered by price (cheapest first or dearest first), for whichever list is open, weapons or equipment. Players need this to compare prices when buying.

Today `SortPriceUp` and `SortPriceDown` in `UIShop` have empty bodies. The listed items are the children of `iconGroup`, and each child's `ShopWeaponButton` holds its item. I will gather those items, destroy the old icons, sort the array, and rebuild the icons through `InstantiateIcon`. The `Utility` bubble sorts by lowest and highest price fit this directly. That keeps one code path for both directions and works for whichever list is showing. The sorts probably compare the raw `cost` field. `GetCost` currently returns the price including bought mods but leaves `cost` as the bare price, so a modded gun could sort by a different price than it is worth.

Rather than write a new comparer, I will have `GetCost` leave the total in `cost`. The bare price gets stored once in a serialized `ownCost`, so calling it again, or on an `Instantiate`d copy, never counts a mod twice. `BuildTests` has to change to match: `cost` now reads 1300 after `GetCost`, and stays 1300 on repeat calls and on a copy. The new shop test opens the shop and sorts weapons ascending. It then switches to equipment and sorts descending, checking the exact price order. Equal prices stay in the list, since 300 appears twice.